Code that talks to `EventCenter` casts every enum event ID to `int` before calling `Register`, `Unregister` or `SendEvent`. This applies to `EventCode`, `EventID`, `EEvents`, `DDZMsgID` and the guidance and SM event enums. The casts clutter every handler method and invite mismatches between registration and removal. The button-listener loops also cast each `ButtonList` entry with `as MButton` even though the entries are buttons already. Callers should be able to pass enum event IDs directly and read list entries without casts. Behaviour must stay the same: the same handlers fire for the same events, and buttons still get their listeners added and removed.

In this view, `RegisterEventHandler` and `UnRegisterEventHandler` pass `(int)EventCode.UWAMessage.PEAK_RACE_MATCH_ANCHOR_TODAY_RANK_LIST` and `(int)EventCode.DDZ.SITUATION_RANK_LIST_NEXT_PAGE` to `EventCenter`. The click handler near the end sends `(int)EventCode.DDZ.PEAK_RACE_CLICK_DAYS_CELL` with the argument 2. The two button loops walk `ButtonList` from the end and cast each entry with `as MButton`. They go backwards because `RemoveButtonListener` removes entries from the list while it is being walked, and that order and its comments stay as they are.

The casts to `int` exist only because `EventCenter` takes an integer key. I expect it to accept enum values directly alongside this work, so the plan is to drop the cast at each call site rather than add wrappers per view. A local helper would only hide the same noise in each file. The same edit goes to every caller: the task view, the rank-list cell that requests the next page, the observer join panel, both guidance listeners, the DFW and ZNDFW task views, the lobby entry, the effect reloader and the SM round-result view. I still need to check whether `EventCenter` keys handlers by the underlying integer or by enum type and value. If it keys by type and value, an event sent as a raw `int` somewhere would stop matching a listener registered with the enum, so every call site has to move together. If it keys by the integer, enums from different types that share a value would collide, just as they could before.

Dropping `as MButton` only compiles if `ButtonList` is typed as a list of `MButton`; I should confirm its declaration. If it is, the `as` cast did nothing, and removing it does not change behaviour.

A test should register a handler with an enum ID, send that ID with and without an argument, and check the handler fires once and gets the argument. It should then unregister with the same enum and check a second send does nothing. It is also worth checking that `RemoveAllButtonListener`, or whatever clears the list, still visits every button.